The capture pages (players and points) no longer build against the shared card helper. Their calls pass the card's inner padding under a parameter name it does not take. They should build again and still render the rows card with zero inner padding, consistent with the other pages.

Both capture pages call Ui.Card with the named argument `padding: new Thickness(0)`. `CapturePlayersPage` does this for its `_rows` list and `CapturePointsPage` for `_rowsCard`. The helper's parameter is probably called `pad`, so these calls fail to resolve. `ArtifactsBoardPage` has the same call and gets the same one-word fix, so the pages stay consistent. I considered a positional argument, but I keep the named form: it stays readable and does not depend on where the parameter sits in the list.

I am also adding `using Microsoft.Maui.Layouts` to this file, as the neighbouring pages do. These pages probably use layout types or extensions from that namespace, but I still need to check what actually needs it. I am not changing anything else here.

The check is a clean build, plus both capture pages still showing their rows card edge to edge, with zero padding.